The Facebook login controller's call to switch to the Login scene no longer builds, because the scene manager's scene-change method now takes differently named optional parameters. Update the call so the project compiles again, keeping the same preload step, post-load actions and loading screen.

When the controller is connected, it asks SceneMan to change to SceneMan.Scene.Login. It passes null for the arguments, runs LoginLoader.PreLoad as a preload step, and afterward shows the indicator and puts LoginManager into a SocialBindLoginState, with a loading screen shown. The call uses the named arguments args, PreLoadMethod, afterLoad and useLoadingScreen. ChangeNextScene's signature appears to have been renamed, so those names probably no longer resolve. I only rename the arguments. The behaviour stays the same, and the sound manager calls that follow are untouched.

The first argument, null, becomes positional. That works only if it is still the parameter right after the scene. I map PreLoadMethod to onPostProgress, afterLoad to onPostFinished, and useLoadingScreen to showLoading. I need to check that onPostProgress really runs where PreLoad used to run, because a different point in the load could change the order in which things initialize. Other callers of ChangeNextScene probably need the same renaming, so I'll search the project for them. A test should confirm that the Login scene loads with the loading screen, that PreLoad runs before the finished callback, and that the finished callback moves LoginManager into the bind state.